The hotel's sector collection is now a keyed collection: sector ID to sector. The kitchen sector still treats it as a plain sequence of sectors, so its enter and exit code no longer builds. The kitchen should keep its current behaviour. On entering, it hides the other sectors and their sector objects. When its exit sequence completes, it hides the other sectors again.

In Enter, the kitchen sector filters `_hotel._sectors` to hide every other sector. It then walks the same collection to turn off each sector's `GetSectorObjects()` before turning on its own. The OnComplete callback of its exit sequence does the same hiding. All three calls iterate `_sectors` as if it yielded sectors. The lighthouse's `_sectors` is now iterated as key/value pairs and read through `.Keys`. If the hotel's `_sectors` has changed the same way, iterating it gives pairs, and `sector != this` and `sector.gameObject` no longer compile.

The smallest fix is to iterate `_sectors.Values` at each of the three places, so the lambdas still get sectors. I could go through the keys and look each sector up, but I don't need the IDs here, and `Values` keeps the filter and ordering logic as it is. Other hotel sectors probably use the same pattern and need the same fix; I'll search for `_sectors` usages. A test should enter the kitchen and check two things: only the kitchen sector stays active, and only its sector objects are enabled. After the exit sequence completes, the kitchen and the blocker should be inactive.